Two composite controls are hooked like any other control, and the event-wiring code also walks into their internals: the sub list view variant and the spindle control. The other composite controls (the list view, viewer, multi list view, position control, table control and NumericUpDown) are hooked only at their own level, and their children are left alone. These two should be handled the same way, so that their inner parts do not get wired up individually. This matters because it keeps their event behaviour the same as the existing composite controls. The same rule should hold everywhere control trees are walked to attach or detach handlers.

The control-walking code in this file has several places that test a control's exact runtime type against a fixed set of composite types. The list is VELRETORListView, VELRETORViewer, MultiListView, VELRETORPosControl, VELRETORTableControl and NumericUpDown. A comment on the first of these says such controls are hooked themselves but their children are not walked. The same condition appears five times, some on the control C and some on a child C1 inside a loop. VELRETORListViewSub and VELRETORSpindleControl are not on the list, so the walk descends into them like plain containers.

The cause is simply that the list is incomplete. The comparison uses exact GetType() equality, not `is`. So if VELRETORListViewSub is probably a subclass of VELRETORListView, it is not covered by the existing entry and has to be named on its own. I will keep the exact-type style and add both types to every occurrence of the condition. The alternative is to pull the list into one shared helper or type set. That would remove the duplication, but it would touch more code. Another file carries the identical condition for its SendEvents and SendEventsRemove calls, and it needs the same two additions so the two sides do not drift apart. I am leaving any consolidation for later and just keeping every copy in sync.

The main risk is asymmetry. If a type is excluded on the attach path but not on the detach path, or the other way round, the handlers on the child controls are left inconsistent. Every occurrence, both the C checks and the C1 checks, has to gain both types in the same order. Further files probably carry copies of this list too, and I still need to look through the project for other GetType() lists naming VELRETORTableControl to catch any I miss. Exact-type matching also means that any subclass of VELRETORSpindleControl would still be walked, which matches how the existing entries behave.

A test should build a form holding a VELRETORListViewSub and a VELRETORSpindleControl, each with inner child controls. It should then run the hook-up routine and check that the controls themselves receive handlers while their children receive none. It should run the removal routine and check that nothing is left attached or doubly detached. It should also confirm that an ordinary container on the same form is still walked recursively.